The console's connection to the local game over its WebSocket misbehaves in three ways. A binary message is parsed against the whole receive buffer rather than the bytes that actually arrived, so a message whose header claims more data than it carried picks up stale bytes from earlier messages. The background ping and user commands can send at the same moment, which the socket does not allow. Failed attempts to connect locally leave an undisposed socket behind each time. Binary parsing should stay inside the received message, sends should never overlap, and failed connections should release their socket.

Right now the receive loop hands ReadBinaryMessage the entire rcvBytes array whenever a binary frame arrives, whatever rcvResult.Count says. Inside the parser the size check compares the header's 32-bit size against buffer.Length minus headerSize. With the full buffer passed in, that bound is the buffer's capacity, not the message's length. The comment even spells it out: the largest accepted size is 4 MB minus 5 bytes. So a short message with an inflated size field passes the check, and the copy reads whatever leftover data sits after it. Passing rcvBuffer.Slice( 0, rcvResult.Count ).ToArray() makes buffer.Length equal the received byte count. The existing check then rejects anything that claims more than the message brought, and the parser itself does not need to change. The copy costs an allocation per binary message, which I accept for the simpler bound. The comment needs rewording because the 4 MB figure no longer describes the limit.

Sends are the second problem. The ping loop and Send both call socket.SendAsync(...).Wait() with nothing coordinating them. A ClientWebSocket supports only one outstanding send, so a command typed while a ping is in flight can fail or corrupt framing. Both call sites already block on Wait(), so wrapping each in lock ( socket ) is the smallest fix. There is no await inside the locked region, so a plain lock is legal even in the async ping loop. The await Task.Delay stays outside the lock. A SemaphoreSlim with WaitAsync would be the choice if I wanted to stop blocking, but that would change Send's synchronous contract, which its comment describes.

In TryLocal the socket is declared inside the try, so the catch cannot reach it, the non-Open branch returns without disposing it, and every failed probe leaks one. I'll move the declaration above the try and dispose it in both failure paths. The successful path keeps returning a Connection that owns the socket. Other places in the project are getting similar cleanup, such as disposing Process objects, and those are separate edits.

Tests should cover several cases. A binary message whose size field exceeds its received length must be rejected even when the buffer behind it is large. Concurrent Send calls during active pinging must not throw. A connect attempt that times out or ends non-Open must return null with the socket disposed.